When a level fetch completes, the callback looks up the level using whatever is currently in the level-number text field instead of the number that was actually fetched. If the user edits the field while the fetch is pending, the wrong level is looked up (or parsing fails). The lookup should use the fetched number.

Right now the success callback passed to LevelManager<PuzzleLevel>.FetchLevel calls Int32.Parse(_levelNumber) again when it runs. Because the fetch is asynchronous, _levelNumber may have changed by then. The callback then asks GetLevelByLevelNumber for a level that was probably never fetched, and level may be null when Debug.Log reads level.LevelNumber. If the field now holds the placeholder "num" or is empty, Int32.Parse throws inside the callback.

The fix is to use the local levelNumber that was passed to FetchLevel. The lambda captures that value, so it stays fixed no matter what happens to the text field. I also rewrite the comment so it describes the new behaviour. A test should start a fetch, change _levelNumber before the callback fires, and check that the logged level is the one requested. It should also check that setting the field to non-numeric text during the wait no longer throws.